The per-type Read and Write routines in Card2Serializer_1 (CardColorGrowConfig, Rune, MagicBox, VipShop, and the other Card2pb messages) are private. Code elsewhere in the assembly cannot read or write a single Card2pb message directly with a ProtoReader or ProtoWriter. It has to go through the general TypeModel entry points instead. We want these routines callable from within the assembly, for every Card2pb message type, so callers and tests can use them directly. They should stay hidden from outside consumers, and their behaviour must not change.

Card2Serializer_1 is a sealed partial class deriving from ProtoBuf.Meta.TypeModel. Its parts are spread over several files, and each part holds static Read and Write overloads for one or more Card2pb messages. Write first checks that the object's runtime type is exactly the message type, and calls ThrowUnexpectedSubtype if it is not. It then writes the fields and finishes with AppendExtensionData. Read loops while ReadFieldHeader returns a positive number, switches on the field number, and sends unknown numbers to extension data. It then returns either the supplied instance, merged into, or a fresh default one. All of these overloads are private. That is fine for calls inside the partial class, because every part shares one private scope. Any other type in the assembly, though, has no way to reach them.

The need is to call the routine for one message from outside the class without going through the TypeModel dispatch. The smallest change that does this is to widen the modifier from private to internal on each Read and Write overload. The signatures, the overload-by-parameter-type naming and the bodies all stay as they are. Making them public would also work, but it would expose reader- and writer-level plumbing to anyone who references the assembly. That is more surface than we want to support. A separate wrapper class that forwards to the private methods would only add a second layer that has to stay in sync with every message type. Widening the modifier keeps one definition per message.

This has to be applied consistently. The part of the class that holds CardColorGrowConfig, Rune, MagicBox and VipShop is one piece. The same widening belongs on StarSign, CardBaseInfo, Condition, StoryScene, Enemy, SociatyBattleConfig, PvpScoreConfig, SkillEffect, Item and the rest of the generated overloads in the other parts. Otherwise some messages would be reachable and others not, which would be confusing. I should also check whether any code in the assembly already declares a member with the same name and a compatible signature. If one exists, widening visibility could change overload resolution at a call site. I expect none, but I want to confirm.

Nothing about runtime behaviour changes, so the existing contracts carry over to direct callers. Write must receive a non-null object, since GetType would throw on null. A subclass instance throws through ThrowUnexpectedSubtype rather than being written partially. Read keeps merging into a supplied instance. For Rune, MagicBox and VipShop, the comments say an empty message yields a default object. The loop ends when ReadFieldHeader returns 0, so a caller reading a nested message is probably responsible for the sub-item framing itself. I need to check how existing internal callers handle that before anyone relies on it.

Field layout is unaffected. VipShop still always writes reward_id, limit_times, original_price and price, and writes its strings only when they are non-null. MagicBox still writes its seven integer fields unconditionally. CardColorGrowConfig still reads fields 8 to 20 as floats.

A test should call Write and then Read directly for a few of the newly reachable types, such as Rune, MagicBox and VipShop, and assert that the values round-trip. It should check that zero-valued integers are present on the wire while null strings are absent. It should confirm that an unknown field number survives as extension data, and that passing a subclass instance to Write throws. A test that reads an empty message and gets back a non-null default object would pin down the remaining documented contract.